Some local names in the AI NPC controller say the wrong thing. The chat-content updater's parameter is called a status text, and the subtitle payload text is stored in a variable named as if it were always Japanese. Both should be renamed to match what they hold, with no change in behaviour, so readers aren't misled.

In GMEAiNpcController, UpateAIChatContent takes a parameter named statusText and passes it on to AIChatViewController.UpdateContentText. It is content, not status, and the name probably came over from a neighbouring status updater. Further down, the subtitle handler parses a SubtitleMessageData and puts payload.text into japaneseText. Nothing in that path checks the language, so the name claims something the code does not guarantee. I'll rename them to contentText and subtitleText. Both are purely local, so nothing outside the method depends on them.

The method name itself is misspelled as Upate, and I could fix that too. It is private, but other call sites in this file still need checking, and I'd rather keep this to the two misleading names. The other cleanups going in alongside, unityStartTime to unixStartTime and flag to clientStarted, are the same kind of rename. Since behaviour stays identical, no new test is needed. A successful compile and the subtitle text still reaching the chat view are enough.